The social group enums have inconsistent member names. GroupType mixes Feed, COMMUNITY and ClubGroup, and the approval and restriction enums use uppercase or vague names. The members should be renamed to one clear PascalCase scheme so that club and community code reads the same, and every caller should be updated to the new names.

In the group feed widget, the curated-feed check and SetFeedNotAvailableTexts both key on GroupType.Feed. The community detail screen, however, passes GroupType.COMMUNITY into feedWidget.SetData. So the community case and the feed case go by different names, which is confusing. If these were ever meant to be the same group, the curated branch might not match it. With the enum members settling on Club and Community, the widget should test GroupType.Community in both the isCuratedFeed condition and the switch case. The comments that mention the Feed type also need updating. The rest of the curated logic (joined, cannot post, not owner) stays as it is.

This is a rename, not a behaviour change, so every use across the screens has to move together or the build breaks. That means ClubGroup becomes Club, COMMUNITY becomes Community, ADMIN becomes Admin, ACCEPTED and WAITING become Approved and Pending, and Open and Approval become None and ApprovalOnly. The files not yet touched still need a look. A test should check that a joined, non-posting, non-owner member of a community gets the curated title and description in place of the compose area.